The migration that adds a base currency to folios fails on databases that already hold folios. Every existing folio gets 0, which no Currency row matches, so the foreign key can't be created. Existing folios need a real currency so the migration runs on live data.

The Up method currently adds BaseCurrencyId to dbo.Folio as a non-nullable long. Existing rows get 0. The comment admits the AddForeignKey to dict.Currency then needs a Currency with Id 0, and a real database almost certainly has none, so the foreign key step breaks on any populated Folio table. Seeding a dummy currency 0 would satisfy the constraint but leaves folios pointing at a fake currency. I'll add the column as nullable, backfill it, and then make it required before creating the index and foreign key.

For the backfill, a folio's own LocalCurrencyId is the natural value. Where that is null, I'll fall back to the LocalCurrencyId of the first dict.Property that has one, by Id. If no property has a currency either, the value stays null and the AlterColumn fails, which is probably better than inventing data. The Down method probably needs no change, but it's worth a check. A test should run the migration over folios with and without LocalCurrencyId and confirm each one gets the expected currency.